The doc comments in EndingCinematicRig carry internal tag labels such as EC-3, EC-4, EC-5, HE-1, HE-2, EX-1, ERE-1 and ERE-2. These read like work-item codes from the planning phase. Anyone reading the code now has no key to them, so they add clutter and give no help. The comments should describe only what each method does, in plain Japanese, with the tags gone. The explanatory text should otherwise stay as it is. No behavior should change. The same cleanup probably applies to related ending-sequence files.

EndingCinematicRig documents its public and private members with short Japanese summaries, and several of them end with or start with a tag in parentheses or before a colon. Setup is marked EC-3, SetExcludedUnits HE-2, SetCrowds EC-5, SetMotionScenes EX-1, and ApplyNoise EC-4. ApplyWhite and ApplyEyelid open with ERE-1 and ERE-2, and the two lookup helpers FindUnlockedBoss and FindSquadMember start with HE-1: and HE-2:. These labels point at a task breakdown that the source itself does not explain. They drift out of meaning over time, and they make IntelliSense tooltips noisier.

I plan to strip each tag and keep the rest of every sentence unchanged. The parenthetical notes that matter stay. Those are the remark on ApplyNoise, ApplyWhite and ApplyEyelid that range clamping happens on the display side, and the remark on the two lookups that units used in fixed roles and excluded units are skipped. Where the tag shared a parenthesis with real content, as in the ApplyNoise remark, I remove only the tag and its separator so the note reads naturally. Where the tag was the whole parenthetical, as in "(EC-3)", the parentheses go too. For ApplyWhite and ApplyEyelid, the tag was part of a possessive phrase ("ERE-1 の白のトラック"), so the particle after it goes as well, leaving "白のトラックの値を届ける".

I considered replacing the tags with a longer prose explanation of what each one meant, but the summaries already say what the methods do. The codes add nothing a reader needs, so dropping them is the cleaner choice. I also leave the surrounding code alone. Nothing about IsFinished, the letterbox handling, or the method bodies is touched. The change is comment-only, so it should compile to identical behavior.

Other files in the ending system probably carry the same kind of tags, such as the view that handles SetNoise, SetWhite and SetEyelid, or the crowd and motion-scene types. I still need to search for them and clean them in the same pass so the codebase stays consistent. There is nothing for a test to pin down beyond the project still building. A quick search for the tag patterns afterward will confirm none remain.